Two limit checks produce wrong results when the trace and the limit use different power-dependent Y units. One check is a tolerance band around a Y value, and the other is a peak-to-peak ripple limit. Both convert the trace's maximum and minimum without the receiver powers, so the comparison can be wrong. The minimum and maximum limit checks already account for those powers. The tolerance and ripple checks should convert values the same way, so that every limit type agrees on unit handling.

In the tolerance branch and the ripple branch, the code converts `currentResult.Maximum.Value.Y` and `currentResult.Minimum.Value.Y` from `resultYUnit` to `YUnit`. It calls `UnitExtensions.Convert` with only three arguments. A comment even says that, unlike the minimum and maximum cases, the RX powers are not passed here. Converting between units that depend on receive power probably needs `p1_dBm` and `p2_dBm`. Without them the converted extremes are likely wrong, and so is the band check against `Math.Abs(Tolerance)` and the strict ripple comparison. The simplest consistent fix is to pass `p1_dBm` and `p2_dBm` in both places, using the same overload the minimum and maximum cases use, and to reword the comment so it says the powers are passed as in those cases. I am not adding a separate conversion path or special-casing units, because the power-aware overload already exists and is in use nearby.

The null check on Maximum and Minimum and the semantics of tolerance and ripple stay as they are. I should confirm that `p1_dBm` and `p2_dBm` are in scope and are set the same way as in the minimum and maximum branches. I should also check how the overload behaves for unit pairs that do not depend on power, since those results should not change. Tests should cover tolerance and ripple with a trace in one power-dependent unit and a limit in another. They should confirm the pass/fail outcome matches what the minimum and maximum checks give for the same converted values, and that same-unit cases are unaffected.